The editor panels save and reload a MIDI controller through a settings class that lacks several of the fields they use. These include the value kind picked beside the message type, the aftertouch choice, and the FaderPanel strip switches (invert, pitch bend, reset, lock, mute, solo). Those choices need to persist and come back when a saved controller is reopened.

The settings class in Holders already has TipoEventoControlador, which the panels fill from the first message combo. Nothing on it holds the second combo's value kind, the aftertouch on/off radios, or the checkboxes such as invertCheckBox and pitchCheckBox. The panel code that loads and saves controllers is moving to properly named properties: Nombre, NumeroFaders, Modelo, TipoEventoControlador, Canal, Aftertouch, Invertido, PitchBend. The class has to expose those names.

I'll add plain auto-properties. Canal is typed as TiposMensajesMIDIEnum rather than an int channel, because it stores the key of the chosen item from MidiOption.SecondOptions, and the panels match it by Code. The flags are plain bools with false as the default, so a controller that never set them opens with everything off. The properties needed besides these (Nombre, NumeroFaders, Modelo, Zona) probably already exist on the class, but I still need to check that. A test should round-trip each new field through a save and reload of the panel.